Opening a KERNEL.BIN does not yet fill the editor. The command, attack, item, weapon, armor and accessory tables stay empty, so their lists, the selected entry's fields and the raw data view show nothing useful. The names and descriptions are not loaded either. Separately, when the texts come from kernel2.bin, a piece that compresses tightly can overrun the decompression buffer and break loading. Opening a kernel, directly or from its extracted piece files, should fill every table, name and description exactly as stored, without crashing on highly compressible text.

The file already has Load_Materia, which fills Materia from its unpacked piece, and SeparateKernel2, which pulls the text pieces out of kernel2.bin. What it lacks is the step in between: reading KERNEL.BIN into its 27 pieces and spreading each data piece into its two-dimensional table. The tables are indexed (byte within record, record). Their first dimension is the record size, so piece byte i belongs at field i Mod GetLength(0) and record i \ GetLength(0). That is the same layout Load_Materia follows and the reverse of what CreateFlatkernelfile writes.

Rather than six copies of that loop, I write one Load_Table that takes the table ByRef and a piece number, and keep Load_Command, Load_Attack, Load_Item, Load_Weapon, Load_Armor and Load_Accessory as thin wrappers around it. They keep their string parameter so their shape matches the existing loaders. The wrappers do not use it, and whether anything passes a meaningful value still needs a look. Load_Table walks KernelTable.Length, so the piece has to be at least as long as the table. A shorter or corrupt piece would throw, and I accept that rather than silently half-fill a table.

Open_KERNEL reads the whole file and walks it piece by piece. Each piece has a six-byte header. I use only the compressed length in the first two bytes, low byte first. I store the raw gzip bytes in Kernelpieces, for writing back later, and the result of GUnZip in OpenKernelpieces, then advance six bytes plus the piece length. After that it checks whether all 27 piece files (KERNELLOC followed by the index) exist. I use Trim(Str(i)) because Str puts a leading space before positive numbers. If the files are all there, it enables the delete menu item, and the combined delete item too when the kernel2 one is already on, then asks the user whether to load from them. Only a Yes replaces the unpacked pieces. With "2"c it then hands the text pieces to SeparateKernel2. Finally it calls the name and description loaders for pieces 9 through 26, each with the path of its piece number.

The kernel2 problem is in SeparateKernel2. It sizes DecompressedPieceBlock at twice the compressed length and lets UnLZS shrink it afterwards, but LZS can expand far beyond 2:1. One flag byte followed by eight two-byte back references can decode to 144 bytes from 17, so long runs of repeated or empty text overrun the buffer. I could compute the exact size with a first decoding pass, but nothing in the piece header being read there gives the decoded length. An upper bound is simpler, and since UnLZS already trims the array, over-allocating only costs memory briefly. Nine times the compressed length covers the worst case, and I say why in the comment.

Edge cases: piece files only count when all 27 are present. A missing one means the pieces from the kernel itself are used, with no prompt. Attack has names beyond its records, so anything indexing Attack by list position must guard the upper bound, as the new raw data view does. Whether every caller reaches Open_KERNEL with the right type character, and what the Load_Command family is passed, still needs checking.

A test should open a generated sample kernel through the normal start-up dialog. It should then assert, byte by byte, that each table equals its sample section with record r at r times the record size. It should check that the lists hold the expected names and that selecting an entry shows its values and description. A kernel2 sample whose text compresses better than 2:1 should open without error.